In the email alarm settings form, the test-mail code fetches the localized body template into a throwaway local named log2 and only then formats it. The name says nothing and suggests logging. Fold it away so the message line reads directly, with the sent text left exactly as it is.

Right now the test-mail routine looks up the "FormEmailGeneralSettings_TestMailBody" string from LanguageMessages and stores it in log2. It then passes that to string.Format together with DateTime.Now formatted as "dddd d MMM yyyy, HH:mm:ss" and assigns the result to email.Message. The variable is used only once. Its name is misleading, because nothing here writes to a log. I could rename it to something like bodyTemplate, but a single-use local that only holds one lookup adds nothing. Inlining the lookup into the string.Format call keeps the existing comment about the {0} placeholder right above the line it describes.

Behaviour must not move. The same resource key is read once, the same format string is used, and the current culture still drives the weekday and month names. If the resource is missing or has no {0}, string.Format behaves as before. A test can pin email.Message against the localized template with a known time. Nearby cleanups of the same kind in other forms need nothing from this one.